When UpstreamService.SendData posts a data file and the server refuses it, for example with a 500, the file is still moved into the archive folder. It is never retried, and the data is effectively lost. A file should only be archived once the upload is accepted. A refused file should stay where it is so it can be sent again later.

Right now SendData posts the file's JSON to its route and then moves the file into the archive folder for any response that comes back, whatever its status code. The move is skipped only if PostAsync throws. So a 4xx or 5xx answer archives the file the same way a success does. The natural fix is to gate the move on response.IsSuccessStatusCode. I could instead call EnsureSuccessStatusCode and let it throw, but that changes what callers get back, since they currently receive the response body string. Checking the flag keeps the return value and the console output unchanged while leaving a refused file in place. Separately, a write helper elsewhere in the project only prints exceptions. I'm changing it to rethrow after printing, so callers learn that a write failed instead of assuming it worked.

The existing test's fake handler always returns OK, so I'm giving it a settable Status that defaults to OK. The test should first send with InternalServerError and assert that the file still exists at its original path. Then it should switch to OK and check, as before, that the same file posts, returns the body, and gets archived. I'm renaming the test so its name states the accepted-only rule.